The series compensation window has several small, related faults. After the refresh timer is stopped, whether through View.Refresh or the toolbar's default case, the stored refresh mode still says continuous. Doubling the sample rate bases the new rate on the general sampling frequency instead of the current series-compensation rate. The status bar is refreshed even when no settings are loaded. The timer, print brush and fonts, and drawing fonts are never released, and disposal can fail when no acquisition client exists. The wanted result is consistent state and clean teardown.

At present, View.Refresh and the default branch of the toolbar handler call timer.Stop() and clear the continuous-refresh check marks. Neither one touches the RefreshMode setting. So the UI reports that refresh is stopped while the settings still hold the old mode, and anything that reads RefreshMode later probably restarts the refresh or saves the wrong state. In both places I set RefreshMode to RefreshEnum.Stopped. The handler reaches the settings through the local settings object in one case and through LVSeriesCompensation.SCSettings in the other. I also need to check that the local settings object in the View.Refresh case is never null there.

The sample-doubling case calls SetSCSampleFrequency(GetSampleFrequency()*2). That mixes the general acquisition rate into the SC rate, so repeated doubling never builds on the SC value. Reading GetSCSampleFrequency() fixes this. In the meter-translation method, UpdateStatusBar runs even when SCSettings is null. It probably reads those settings, so I move the call inside the existing null check rather than adding a second guard inside UpdateStatusBar.

For resources, Dispose(disposing) already disposes components, and inside the disposing branch it should also dispose this.timer. The print-page handler creates m_solidBrush, headingFont and logoFont, which I release after PrintData and before setting HasMorePages. The graphic-drawing code elsewhere needs textFont and headerTextFont disposed next to darkPen and darkBrush. The control's Dispose should call StopThread only when acqClient is not null, so teardown works when the client was never created. Tests should check that after a stop RefreshMode reads Stopped, that doubling starts from the SC frequency, and that closing the window without settings or without an acquisition client does not throw.